Merging required "pid:vid" properties into the stored property string matches pids by substring, so it can go wrong. A required "3:5" is treated as present when only "13:4" or "33:4" exists, and can overwrite those unrelated entries. Pids should match exactly, and only the entry with that pid should be replaced.

Right now the merge loop checks `dbProperties.Contains(pid[0])`, so pid "3" counts as present whenever any "3" appears, whether in "13", "33" or a vid. Then it goes through the `;`-separated items and calls `dbProperties.Replace(it, property)` on every item whose text contains the pid. That has two faults. Entries with other pids get caught. And `Replace` swaps every matching substring in the whole string, not just the one slot. With current "3:4;33:4" and required "3:5", `Replace("3:4", "3:5")` also rewrites the "3:4" inside "33:4", so the result is "3:5;33:5" when it should be "3:5;33:4". With "13:4;7:8", "3:5" is never appended.

I'll split each entry on ':' and compare its first part to `pid[0]` exactly, both for the presence test and for choosing which entry to replace. I'll assign the new value to `items[i]` and rebuild the string with `string.Join(";")`, so no substring replacement runs across the string. An entry with no colon compares as a whole, which is fine. The `else if` guard still uses substring `Contains` for both the pid and `pid[1]`, and that needs a look. The comment describing the matching needs updating too. Tests should cover "13:4;7:8" plus "3:5" (append) and "3:4;33:4" plus "3:5" (only the first entry changes).